In the first online scene, the moment a player should hit a served or returned ball is sent as an absolute time from the hitter's clock. The other peer's clock differs, so its timing is off. The receiver should get the right time left to hit.

Today `Flight` receives `tp`. For the first scene (`SceneControllerOnline`) that value is the sender's own `PERFECTTIME`, an absolute `Time.time` value. The receiver turns it into a relative offset with `tp += 0.1667f - travel - Time.time`. Its own `Time.time` is not the sender's, so the result only works when both clocks happen to agree. That is probably also why the existing test had to build its expected value from the local clock. The robust fix is to send a duration rather than a timestamp. Every `Call...serve7` and `return2` site in the first-scene controller should send `PERFECTTIME - Time.time`, and `Flight` should stop subtracting `Time.time`. The downstream code probably adds the receiver's `Time.time` back when it rebuilds `PERFECTTIME`, so the offsets cancel on one clock.

The comment in `Flight` and the test helper's comment must now say "time left to PERFECTTIME". A test should send a fixed duration, such as 1.1, and assert that the receiver's `PERFECTTIME` equals its own `Time.time` plus that duration.